The touch-shoot test scene records every Lua event it hears in a global table called T6, guarded by a flag called T6H. These names say nothing about what they hold, so assertions like Lua("T6.OnTouchShootComplete[1]") are hard to read. The recorder should be renamed to something that says "events heard", and every test, comment and example that reads it should be updated so the tests stay readable.

Right now TouchScene runs a Lua snippet on setup. It resets a global T6 to an empty table. The first time only, guarded by T6H, it registers LuaEvent handlers for OnTouchShootActivated, OnTouchShootDeactivated, OnTouchShootComplete, OnTouchShootTimeout, OnCameraFingerRotate and train_start_shoot, each storing table.pack(...) into T6[n]. I want the table called Heard and the guard called HeardHooked, which matches the header comment ("records every event it hears"). The guard has to stay separate from the table. The table is reset on every scene build, but the handlers must be added only once per Lua state, or they would pile up. The handler closures look up the global by name when they fire, so renaming it in both the reset and the handler body is enough, and no old handlers are left writing to T6. The same check applies to the Lua helper's example comment.

Every test that reads the table through Lua(...) must be updated in step. That means TouchShootTests' LuaPath helper and its direct reads of OnTouchShootActivated, OnTouchShootDeactivated, OnTouchShootTimeout, OnCameraFingerRotate and the train_start_shoot fields, including the .n count. Any T6 string I miss would index a nil global and raise a Lua error, so I'll search the whole test project for "T6" afterwards. No new test is needed. The existing ones pin the behaviour as long as they still pass. While I'm tidying names, the opaque 'j2' GameObject name in LuaBindingTests can become 'parent'.